When the login request fails with an exception instead of returning nothing, the exception is not handled in the login flow and the user gets no feedback. Login should show the same "couldn't reach our servers" message on such failures, and the error should be reported for diagnostics.

Right now the login command awaits CRMCalls.Login with Username, Password and AppConstants.IMEI. It only covers the case where the response comes back null, which shows the "Sorry, we couldn't reach our servers" alert. If the call throws, for example on a network fault, a timeout or a bad BaseUrl built from the client code, nothing around it catches the exception. It probably escapes the async handler, and the user sees no alert.

I'll wrap the login call and the handling of its response in a try/catch. The catch reports the exception through Crashes.TrackError, with a small properties dictionary naming LoginPageViewModel and Login so the report is easy to find. It then shows the same alert text as the null branch, so the user sees one message whatever the failure. I'll keep the existing null branch as it is, because a null response and an exception are separate paths. The BaseUrl setup above stays outside the try. A test should make Login throw and check that the alert appears and the error is tracked.